The part-type enums use many overlapping names (Model, DomainComponent, ScreenView, AtomicBehaviour, ModelComposite, View) for what is really just two kinds of part: domain logic and visual. Callers have to guess which name to use. Composer code should work with only a domain kind and a visual kind.

Right now ConvertPartTypes maps PartEnumType.Model to IFWCompositePartTypes.ModelComposite, DomainComponent to DomainComponent, and Visual to Visual. Anything else falls back to DomainComponent. Elsewhere, the perspective code checks for PartEnumType.ScreenView before it re-sends container info, and asks a composite for IFWCompositePartTypes.View. The extension triggers tag themselves as AtomicBehaviour. All of these describe the same two concepts under different names, so I am collapsing them into Domain and Visual on both enums.

In this method, the model and domain-component branches and the fallback all become Domain, and Visual keeps its own mapping. The net effect is that everything except Visual maps to Domain. The leading comment still talks about "Model", so it will need rewording. Everything that still uses the old names has to move at the same time: the ScreenView checks, the View part lookup, the AtomicBehaviour triggers and the DotNet change-content definition. A test should check that Visual maps to Visual and that every other value maps to Domain.